On the user add/edit admin page, the hint messages tell admins to visit the Roles page. They link to "roles.aspx" in lowercase, which does not match the page's actual name casing. The links should point to "Roles.aspx" so they resolve reliably wherever URLs or file lookups are case-sensitive. The same fix applies to the project configuration page's hints.

In Admin_AddEditUser, _lblRightDisabled carries two hints that link to the Roles page. The first is appended on the first request when rights are disabled, and it also disables _gridPrjRole. The second is set when Controller.AllRoles is empty while Controller.RightsEnabled is true. Both build the anchor with href='roles.aspx'. The page is probably named Roles.aspx, so on a case-sensitive host or behind case-sensitive routing the lowercase link can fail. The cleanest fix is to match the real casing in the string literals rather than rely on the server being case-insensitive.

The label text is otherwise unchanged: same wording, same line break and markup, same visibility and grid-disabling logic. Admin_ConfigPrj has the same two lowercase links and needs the identical correction. I should also search the rest of the project for other lowercase "roles.aspx" references, which still need a look. A check should confirm that both rendered messages contain href='Roles.aspx' and that following the link reaches the Roles page.